The measure-move handlers in the architecture entities refer to the values of MeasureArg.AxisTypes by many different names: X1/X2/Y1 here, and Vector, Normal, Depth, NorthSouth and Zero/One in other places. I want every handler to use one consistent set of axis names so the code is readable and matches the enum.

In this beam-like entity, the switch on arg.GetAxisType(Normal, Vector) uses the case labels X1 and X2 for the in-plane branch. That branch rejects a pair when one point lies on the resist cover and the other does not, and it resizes the rectangle. The label Y1 marks the depth branch, which sets up a MeasureMoveOption with MinDepth taken from GetModifyBackLimit. Other entities label the same three branches in their own ways, for example Vector/Normal/Vector2, X/Y/Z, or HorizontalAxisType/NormalAxisType. The enum is being settled on AXIS_X, AXIS_Y, AXIS_Z and the combined values AXIS_YZ, AXIS_XZ, AXIS_XY and AXIS_3D, so this file also has to use AXIS_X, AXIS_Y and AXIS_Z.

Only the case labels change. The resist-cover check, the rectangle handling and the depth option stay as they are. I keep the fall-through from the first label to the second. The switch can only compile against the enum once every label is renamed. A test should confirm that an in-plane measurement still resizes the rectangle, and that a vertical measurement still respects GetModifyBackLimit.